The HTML invoice and report viewers are opened as modal dialogs, even though the viewer is set up as a child of the main window. An MDI child cannot be modal, so printing an invoice or challan from a screen opened through the Screens menu fails. The viewers should open as normal child windows inside the main window.

At the end of CustomerInvoice2, after the loop lays out each invoice, the code calls htmlv.end() and then htmlv.ShowDialog(). The viewer is probably given an MdiParent like r1 in the job report code, and WinForms does not let an MDI child be shown modally. Other viewers call ShowDialog the same way, so I switch each of them to Show: the frm viewers in two other files and r1 in the report code. I leave the separate frmReportViewer call ff.ShowDialog() as it is. I also update the comments that name ShowDialog, including the summary's remark about a missing fallback and the note on the early return when drmac is null.

One side effect is that Show returns at once, so any code that expected the viewer to have closed by then needs a check. The early return when no machine row exists still shows nothing for the whole run. As a test, I will open the spares invoice as a child of an MDI container, click btnPrintDC, find the single open frmRepoViewer, and check that its sHtml contains the customer name and the item.